The test comments across the game's test suite open with tracker references like "Issue 16:" or end with "(issue 38)". Those numbers tell a reader nothing and go stale. Each comment should say only what the test covers, so it reads on its own.

In this file, the comment on the PlayTests class begins with "Issue 16:". The comments on two tests begin with "Issue 38:". These are StageOneRunsItsGuidedTutorialToItsClearAndTheServerKeepsItsResult and StageTutorialPopupStepsItsPagesAndOpensOnlyUntilClosed. The text after each prefix already describes the behaviour: the guided tutorial of stage 1, and the popup of stage 16 with its pages and its kept pref. The issue number adds nothing a reader can use without the tracker. So I drop the prefix and capitalize the first word that remains. I don't rewrite the rest. I also won't turn the number into some other label, because the point is a comment that stands alone.

The same cleanup has to run through the other test files. There are class-level prefixes such as "Issue 21:" and "Issue 5:". There are also inline tails like "(issue 36)" and "(issue 42)". Sometimes the reference sits mid-sentence, as in "issue 26:" in the comment on BossTests. There I have to rephrase around it so the sentence still reads well. Only comments change, so no test behaviour changes. Building and running the suite should be enough to confirm nothing else was touched.